Requesting the link field definition for "IDPRAU___UID" in this CRM controller fails with a null reference when no protocol record (myPROTU) is loaded, for example when the form is opened for a new item. It should return a usable definition instead of crashing.

In the "IDPRAU___UID" branch of the switch, the code builds a LinkFieldDefinition whose datalist reads from the view SEG_PRAU_QRY1. It adds an "@ID_PROTOCOLLO" offset where-clause parameter from myPROTU.ID_RGD. When myPROTU is null, that dereference throws, so the whole field definition fails. My guess is that myPROTU is unset before a protocol record exists, but I still need to check where it is assigned.

I will guard the access in place. When myPROTU is null, I add the parameter with a null value instead of skipping it. That way the SortedList always holds "@ID_PROTOCOLLO", and the view's where clause probably still expects that parameter. With a null value it likely matches no rows, which is fine for an empty lookup. I should check how null parameter values are passed to the query. A test should cover both cases: a null myPROTU with no exception and a null parameter value, and a loaded record still passing its ID_RGD.